When the Owner of this connector fragment dialog is replaced, the dialog keeps listening to the old builder's property changes and never starts listening to the new one. The path picker also keeps showing the old owner's first and second objects. As a result, edits to the new builder are not reflected in the dialog, while the old builder keeps the dialog alive and can still drive it. Replacing the owner should move the subscription to the new builder and refresh the picker's contents from it.

Today the Owner setter first assigns the field. It then pushes the parameter sets into the controller, which must already exist, so the setter is only usable after Initialize. During initialization the dialog subscribes OnOwnerPropertyChanged on Owner, and nothing ever unsubscribes. The comment there says as much: the builder keeps the dialog reachable. After a swap, handlers fire from the stale owner, the new owner is silent, and pathPicker still lists the previous FirstObject and SecondObject.

Inside the setter, guarded by owner != value, I'll remove the handler from the old owner, assign the new one, and add the handler to it. Then I'll clear pathPicker and add the new owner's FirstObject and SecondObject, skipping each one that is null. I'll set isRemoving around that rebuild so the picker's removed and edited callbacks (OnPathObjectsRemoved and OnPathObjectsEdited) don't write back into the builder while I repopulate. Those callbacks probably check that flag, but that still needs a look. Removal uses a fresh delegate instance. That should still unhook, because delegate equality compares target and method, provided RemovePropertyChangedHandler relies on that equality. The setter assumes owner is non-null when it is replaced, which holds after Initialize.

I'll also update the comment in Initialize so it says the owner keeps the dialog reachable only until it is replaced. A test should pin down three things. After a swap, a property change on the old builder does not reach the dialog. A change on the new builder does reach it. The picker holds exactly the new owner's non-null objects, and the old builder is left unmodified by the clear.